Wallpaper and logo uploads to a device currently go to the "extern" path slots instead of the regular wallpaper and logo locations. The device probably does not pick the files up as its active wallpaper or logo. Uploaded wallpaper and logo files should land where the device uses them.

TransferWallpaperFile and TransferLogoFile both forward to the private TransferFile. They pass PathTypeEnum.WallpaperExtern and PathTypeEnum.LogoExtern as the target path type. Elsewhere in the project, uploads are moving off the old FileUploadMessage.UploadPath constants onto PathTypeEnum values, such as Rfid for RFID config and Update for firmware. So PathTypeEnum is now the shared vocabulary for where a file goes on the device. The "Extern" variants look like the wrong members for the normal wallpaper and logo slots. The fix is to pass PathTypeEnum.Wallpaper and PathTypeEnum.Logo. I leave TransferFile's signature and body alone, because only the argument is wrong.

I still need to check how TransferFile turns the enum into the upload path. If it casts to int like the RFID and firmware uploads, the numeric values of Wallpaper and Logo must match what the device expects. A test should call each public method against a fake channel and assert the path type or value in the upload request: Wallpaper for wallpaper and Logo for logo.